In the outline-writing code of PdfWriter, the local variable holding the page an outline item lands on is called pageObject. Nearby, "page object" means the PDF object numbered 5+2·page, so the name misleads readers. It should read clearly, with the PDF output unchanged.

When each outline entry is built, the code looks up pages[items[i].Page] and stores it in pageObject. It uses only the H of that entry, to turn the item's y, measured in mm from the top, into the /XYZ top coordinate. The comment just above says the destination points at "the page object 5+2·page", and that is the PDF indirect object written into /Dest. The local is really the in-memory page entry, not that object, so the shared wording invites someone to mix the two up. I'll rename it to page, which fits how items[i].Page and pages are already named.

This is a pure rename. The /Dest string, the object-number arithmetic and the F(... * Pt) conversion stay exactly as they are. The name is local to this loop body, so nothing else should need to change, though a quick compile confirms that. The only useful test is that the generated outline dictionaries come out byte-for-byte the same as before.